The scrolling image cut-in appears at the wrong size and position once it is placed under the scenario mask. Its scale and starting position are set before parenting, but they get distorted afterwards. The image should show inside the masked area exactly as configured.

In ScrollImageShow, the base transform gets its localPosition set to (0, fromPosY, 0), probably a scale too, and the top and bottom sprites loaded from Cutin.LoadImage. Only then is it parented to NovelManager.ScenarioMask.transform. The one-argument SetParent keeps world position, rotation and scale, so Unity rewrites the local values to compensate for the mask's transform. The values set just before are therefore not what ends up on the object. The existing comment assumes setting values first protects them, but it is the other way round.

I could reorder the calls so parenting comes first. Passing false for worldPositionStays is simpler, though: it keeps the local values as they are and makes the comment true. I'll update the comment to match. The scroll animation likely tweens local Y from fromPosY, so it should now start from the right place. I still need to check other cut-in commands for the same parenting pattern. A test should check that localPosition and localScale under the mask equal the configured values.